The UI controls that hold the current diagram refer to it only by the short name `Collaboration`. That name is probably now ambiguous, or may resolve to the wrong type. These controls should point unambiguously at the BPMN 2.0 diagram entity, so the project builds and callers can keep setting the diagram as before.

This custom-properties control keeps the diagram in a private `_diagram` field. It takes it through a write-only `Diagram` property marked `Browsable(false)` and `DesignerSerializationVisibility.Hidden`. Both are typed as bare `Collaboration` and rely on the file's using directives. The handlers read `_diagram` without null checks. A second type named `Collaboration` is probably reachable through one of the imported namespaces. If so, the short name either fails with an ambiguous-reference error or could bind to the wrong class.

I could add a `using Collaboration = ...` alias, or drop whichever using brings in the clash. But this file may need both namespaces, and an alias hides the intent from readers. So I'll write `PrireNor.PM.BusinessEntities.BPMN20.Collaboration` in full at the field and the property. Nothing else in the class changes. The sibling property controls, `ValidationMessage`, the thumbnail code and the diagram browser need the same treatment, and some unused usings can go. A test should confirm the build succeeds and that assigning a BPMN20 `Collaboration` to `Diagram` still reaches `_diagram` for the handlers.